The series-title drawing code in ElvaRo.WPF.ChartingMVVM no longer lines up with the types it uses. The dragged-title position, the rectangle's rotation origin and the mouse-highlight check each use a type or enum that differs from what the called code or the field expects. The project needs to build again, with moved titles, title backgrounds and hover highlighting behaving as before.

In the title loop, a title whose state is RenderTitleState.MovedByUser takes its position straight from CalculateTitlePosition. Another file assigns that method's result to a plain PointFloat, so it probably returns the plain point type. The local `position` is probably the RenderingDefinitions point used elsewhere in this block, so the assignment no longer type-checks. I could change CalculateTitlePosition's return type, but other callers probably depend on it. Converting at this call site with ToRenderingType() is narrower. Both types appear to carry float X and Y, so nothing should be lost, but I still want to check the conversion.

The background call to DrawRectangle builds its 0.5/0.5 origin as a RenderingDefinitions.PointFloat. The title-area call in another file is moving to the plain PointFloat, so I'll match that here. The highlight check compares title.m_mouseHighlight to MouseOverHighlight.None, but that enum name probably doesn't match the field's type. I'll compare against Highlight.None instead and need to confirm that Highlight is the field's declared enum.

The logic stays the same: the clip-rect branch, the moused-object ReferenceEquals test and GetHighlightColor are untouched. Tests should check three things. A title dragged by the user renders at its dragged location. The title background still rotates about its centre. A hovered title with any highlight other than None gets the highlight colour.